The BAA upload form writes the signature bitmap and the vendor logo to files beside the application. Their paths are built by gluing a hard-coded backslash onto the startup folder, which is fragile. I want both file paths built cleanly, so the PDF step reliably finds the images.

Right now the form draws blackPanel1 into signatureBitmap and saves it to Application.StartupPath plus "\\BAASignature.bmp". It saves the image from AppBranding.GetSignatureImage to Application.StartupPath plus "\\AppLogo.png". The string concatenation assumes a Windows separator. It also assumes StartupPath never ends with a separator, and if it does, the path gets a doubled one. Path.Combine handles the join properly, so I'm switching both saves to Path.Combine(Application.StartupPath, name). I'm not moving the files somewhere else, such as a temp folder, because GeneratePdf reads this exact path back and deletes it in its finally block.

The file names stay the same. Before finishing, I need to check that GeneratePdf, and anything else that reads AppLogo.png, builds the same path. Ideally it uses Path.Combine too, so that writer and reader cannot drift apart. The file also needs System.IO imported. A test should check that the saved signature and logo land at Path.Combine(StartupPath, name) and that the PDF step picks them up.